When quitting with changed preferences, the app asks whether to keep or drop them, and that prompt has a "don't confirm" box that is ticked by default. Ticking it currently has no lasting effect: the next quit with changed preferences asks again. Leaving the box ticked should stop that prompt from appearing on later quits, whichever answer is picked.

The quit prompt is built with the buttons "dontSavePrefButton" and "savePrefButton" and a "dontConfirmAfter" toggle that starts ticked. Its buttonPushed delegate deals with keeping or dropping the preferences. For Button 1, it saves the two confirmation flags first and puts them back after the restore, so a "don't confirm" choice survives. But nothing ever writes the toggle's value into those flags, so that protection has nothing to protect. At the top of the delegate I will read ctrl.ToggleValueAtIndex(0), and when it is ticked I will set _prefs.isApproveReflectSettings to false. It has to go before the Button 1 path takes its snapshot of the flags; otherwise the restore would put the old value back. Doing it there covers both buttons with one check. I will only clear the flag when the box is ticked; an unticked box leaves it as it was.

In the test, the first run already quits through this prompt with the default tick and picks Button 1 (don't save). The second run must then change TextSpeedRatio, quit, and find that the program ends without asking. Only one screen should be captured, and the saved slider value of 0.5 should still be read before the quit.